Disposing a Deflate or GZip instance that was created but never used to compress or decompress anything appears to throw instead of doing nothing. That breaks ordinary using-blocks and cleanup paths. Disposing an unused instance should complete quietly, for both formats.

The commit helpers in the compression code, Commit and CommitGzip, cast their target to IDisposable and call Dispose on it unconditionally. My guess is that Dispose on Deflate and GZip hands these helpers an inner stream or state object that only exists once a transform has run. If so, a freshly constructed instance passes null and gets a NullReferenceException. Casting null to IDisposable succeeds, so the failure comes at the Dispose call itself. I still need to check how each Dispose reaches these helpers.

I could guard in every Dispose method, or create the inner object eagerly in the constructor. Making the helpers themselves tolerate null with a null-conditional call fixes the two shared spots and leaves construction cost alone. The tests should construct and immediately dispose a Deflate and a GZip, checking that neither throws. Then the existing round-trip checks run on fresh instances, so normal use is still covered.